The tune window is tied to outside helper libraries for small things it could own itself. It also builds its whole monitor page and monitor setting page by hand in code, next to the window's normal layout. The window should no longer need those libraries. It should test the FUNCTION_SUPPORT flags on its own, one bit per reading. Its layout should come from one source only, so there are not two versions of the tree to keep in step. Without this, a change to the structure library or to the layout can break the window or leave the two copies out of step.

This part of the window class holds WM_CTRLMOVE (WM_USER + 100) and then a long list of internal fields for the monitor and setting pages. A private InitializeComponent builds all of them in code. It sets WindowStyle.None and ResizeMode.NoResize and hooks MouseLeftButtonDown. It creates LayoutRoot and fills Monitor_page and Monitor_setting through a small generic AddChild helper that adds a child to its panel and returns it. It wires M_close.Click to OnMonitorWindowClose and bt_MonitorWindow_Setting.Click to OnbMonitorWindow_SettingClick. It collapses Monitor_setting and the two im_CheckItem images.

The window is moving off the shared structure and tuner namespaces. Other parts of it already switch from FAN_CONTROL_MODE and eFAN_CONTROL_MODE to Fan_Control_Type. The cast on VGA_ShowFunction in SetMonitorItem also goes away. The monitor code still has to ask which readings a FUNCTION_SUPPORT value supports. So I want five single-bit masks here, 0x01 through 0x10, typed uint so they combine with the flag values without casts. A named mask per bit keeps each test readable, and defining them inside the class means nothing outside is needed. I keep them private, since nothing outside this class should depend on them.

The hand-built InitializeComponent is the other half. A Window class normally gets its InitializeComponent from its markup. Keeping a second, code-built tree means every layout change has to be made twice, and the two trees can drift. I would rather have one source of layout than patch the code version to match. So I'm dropping both the method and AddChild, which only that method used. A leaner AddChild that others could share would keep the duplicate tree alive, so that is not the way.

Several things have to move with it, and I still need to check where the layout now comes from. Every field listed in this class must still be assigned, or the handlers that touch them will throw on null. The window settings must carry over: no window chrome, no resizing, and the drag handler on MouseLeftButtonDown. The two Click handlers must carry over too. So must the start state: Monitor_setting collapsed, the check-item images collapsed, and ScrollViewerWM_Setting_ChoseItem holding Ganvas__WM_Setting_ChoseItem as its content. I should also check whether the field declarations themselves now clash with names the markup generates. Any remaining use of the old namespaces in other parts of this partial class needs a look too.

For the bits, the edge cases are a flag value of zero, which should turn on no reading, and set bits above 0x10, which none of the five masks test and so select no reading. Each test should be a mask-and-compare, not an equality check. Equality would fail as soon as two readings are supported together.

A test should pin down that each of the five bits turns on exactly its own reading and no other. It should check that a combined value turns on all of its readings, and that zero turns on none. For the layout, a test should open the window and confirm the same things: the monitor page shows, the setting page and check-item images start collapsed, the close and setting buttons reach their handlers, and the window can still be dragged. It should also confirm that none of the named fields is null after construction.